The `params` parameter of `AdaptContextMenu` is misspelled as `additionalEntrys` on the interface, the presentation wrapper and the tool adapter. Callers see this name in IntelliSense and XML docs. It should read `additionalEntries` everywhere, with the menu's behavior left unchanged.

In this adapter, `AdaptContextMenu(string uniqueId, params string[] additionalEntrys)` clears the item links and the menu's own links. It rebuilds them from the tree that matches `uniqueId`. If the extra array is non-null and non-empty, it looks up only the first element via `_Presentation.MenuBar.GetToolItemById`. It adds that item only when it resolves to a `BarSubItem`, starting a new group. The parameter name is the only problem. I'm renaming it in the signature, the null/length check and the indexed lookup. I'm leaving the logic untouched, including the "only first entry" behavior and the empty-menu case for an unknown id.

The interface declaration, its `<param>` doc tag and the forwarding wrapper must be renamed together so the names and docs stay consistent. Positional `params` callers are unaffected. Any caller using the named argument `additionalEntrys:` would break, so I still need to search the project for such uses. Tests need only confirm the build passes and that the context-menu contents are unchanged.